The collectable stack code has a misspelled private method, SetInitalScore. A similar "Inital" typo appears in a player-side camera field. These names make the code harder to search and read. The spelling should be corrected to "Initial" with no change in behaviour.

The collectable's setup rolls a random multiplier from randomLevelMultiplierCurve, or uses 1 when ignoreRandomMultiplier is set. It computes TotalValue, keeps the animator state on disable, and then calls the private SetInitalScore. That method branches on isPlayer. After it, CanInteract is set. Nothing is broken at runtime. The name is simply misspelled, so anyone searching for "Initial" misses it. The player script has the same slip in _cameraFollowInitalLocalPos.

I'm renaming the method and its single call site together, and fixing the player field in the same pass so the spelling is consistent. Both are private, so no other class should bind to them. Still, I should check for string-based references such as SendMessage or Invoke, or any reflection on these names. The camera field is a plain private Vector3, not serialized, so probably no scene data depends on its name. No test is needed beyond compiling and confirming that score setup and CanInteract behave as before.